The walk-through program that runs each job (J1 to J9) against the example host and prints what happens is noisy and hard to read. Every output line repeats the same console call with a hand-typed two-space indent. The J9 section repeats one long lookup call eight times. The J6 section reports its two hand-object waits on five separate lines and interleaves them. That makes it hard to see how each wait reacts to the same change in the scene. I want compact, uniformly indented output, and each J6 step should show the state of both waits together.

Right now the script writes every heading and detail line with a full Console.WriteLine call, and each detail string starts with two literal spaces. The indentation is a convention that each line keeps up by hand, and the repetition hides what each line is actually reporting. J9 is the clearest case: eight nearly identical lines, each calling TypesUtils.GetComponentFromDynamic with its own combination of type argument and input, then passing the result through Name.

For the indent, I'll import System.Console statically and add one small static local function that prefixes two spaces and writes the text. Headings keep calling WriteLine directly, and every detail line goes through the helper. The existing Collisions and Show helpers, the XR wait callback in J4, the exception catches and the J7 loop all switch to it, so no detail line spells out the indent itself anymore. I'm making the helper static because it captures nothing. Local functions in top-level statements can be used anywhere in the file, so declaring it near the top is enough. One thing I still need to check: Host is already imported statically, so Host must not also expose a WriteLine or a similarly named member that would make the unqualified call ambiguous.

For J9 I'll add a generic local helper that takes a label and an object value, resolves it with GetComponentFromDynamic<T>, and reports the result through Name. Its constraint has to be UnityEngine.Object, both because Name takes that type and because the library method probably requires it too, which I'll confirm. The inputs now pass through an object parameter, including null and the integer 5. Passing null this way is unambiguous. The int arrives boxed, and that should resolve the same way if the library inspects the value at runtime. I'll check that its parameter is dynamic or object rather than relying on an overload.

J6 is the real restructuring. At the moment the mesh wait starts first and is reported on its own. Then a mesh is added and reported again. Only after that is InputAdapter.Instance cleared and the controller wait started. I'll start both waits up front, clearing the adapter in between, and add a helper that advances two frames and prints both completion flags on one line. The steps become: no mesh and no rig; mesh added plus a new rig with the left controller inactive; left controller active. The Head case still expects ArgumentOutOfRangeException.

This reordering changes when things happen, so I need to watch the edge cases. The mesh wait now runs its first frames with the adapter already cleared. The mesh is attached to the old rig's right hand just before a fresh rig replaces it. I need to confirm that the mesh wait still finds its target under that order, and that the printed flags match what the jobs description says each wait should do. Otherwise the combined line would mislead a reader. The step labels also have to stay true to what the scene actually contains at each point.

Asserted behaviour belongs in the new xunit suite, which checks each job with Assert rather than printing, so the demo doesn't need to carry that weight. Still, I'll run the demo once and read the output. I'm looking for three things: the two-space indent on every detail line, exactly one line per step for both J6 waits, and J9 reporting the same outcomes as before.